External-database sources cannot connect to SQLite today; only engines such as Access and Firebird are handled. Users want to point a source at a local SQLite file by its full path. Remote addresses, ports and TLS should be rejected with a clear message, since a SQLite file lives only on the local machine.

SourceExternalDatabase builds a DbConnectionRequest per engine from the split connection fields. Access gets its own builder, and FirebirdRequest reads the host through ConnectionHost. Nothing yet produces a request with Protocol "SQLite". I'll add a builder alongside them that accepts only an empty or loopback host (parsed with IPAddress) and a port field that is blank or "0" after trimming. It also requires no TLS files and a database path that is fully qualified, non-empty and at most 1000 characters. Anything else throws ApiException 422 with code source_sqlite_arguments. Port goes out as 0 and TLS mode as "None". I keep the user and password fields instead of dropping them, because the approved profile of the file is probably matched on them.

The dispatch that picks a builder by engine name still needs a look so it can reach this one. Tests should cover relative paths, "localhost" (not an IP, so rejected), "::1" accepted, and the port "0" case.